The test helper that opens the main form loads the model and match images straight from their file paths. This keeps the image files locked while the form and its bitmaps exist. Tests should be able to open the form without holding those files, so temporary images can be replaced or cleaned up freely.

Right now the helper builds modelBmp and matchBmp with new Bitmap(path). GDI+ keeps a file opened that way locked until the bitmap is disposed. Nothing in the helper disposes them, since they are handed to the form and to the picModel and picMatch boxes. Any test that later tries to rewrite or delete the temporary image files can fail on the lock. It also probably differs from how the form itself now loads images, since the form gains System.IO. That still needs a check.

I could copy the bitmap with new Bitmap(new Bitmap(path)), but that turns the pixel format into 32-bit ARGB and may change what the matching sees. Instead I read the file's bytes and build the Bitmap from a MemoryStream. That keeps the file's own format and releases the file at once. GDI+ needs the stream to stay open for the bitmap's lifetime, so I deliberately leave the MemoryStream undisposed. It only holds memory. Both images get the same treatment, and nothing else in the helper changes.